The site tests check page content and errors, but nothing checks that a page actually loads the client scripts it depends on. A page can call $create for a client type whose registering script never arrives, or the master page's ComponentsDeployment.js path script can fail to be served. The page then breaks in the browser while every test still passes. We want tests to catch this on the licence gate, account creation, the pupil's home page and his options page.

The existing tests in this class use Send and Read to fetch a page and assert on its text. For instance, one checks that a bad logon shows "errorPopUp" and "Bad identification". None of them follow the script references a page emits. The components' client types are registered by embedded scripts served through ScriptResource.axd, and the master page also pulls in ComponentsDeployment.js. If an embedded resource is missing, or a type name changes on one side only, the $create call in the page's startup script refers to a class nobody registered. That fails only at run time in the browser. I plan to test this end to end over HTTP instead of inspecting resources in the assembly. That way the test covers what the server actually emits, including the ScriptManager's URLs and the master page's path.

For each page I collect every src attribute that contains ScriptResource.axd or ComponentsDeployment.js. I HtmlDecode each one first, because the ampersands in the query string come back encoded. I fetch each URL, require a 200, and concatenate the bodies. I also assert the page mentions ComponentsDeployment.js at all, since otherwise an absent reference would pass silently. I then pull each type name out of the $create calls, requiring at least one, and check that the scripts contain registerClass('Type'. The two authenticated pages need LogOnToHome first, and the decoding needs System.Web for HttpUtility.